Layer names such as "Оформление", "Знаки", "Проёмы", "Лестницы", "Подложка", "Размеры" and "Построения" are typed as string literals in many places: shape constructors, templates, the palette, the DXF-style import and the demo plan. One typo silently puts a shape on a stray layer. The names should be defined once and every place that assigns a layer should use them.

In this demo floor-plan builder, the two LIFT signs in the lift-hall step set Layer to the literal "Оформление". That overrides the "Знаки" default from the SignShape constructor, and nothing checks the string against the document's real layers. I am replacing the literals across the project with constants on a shared LayerNames holder: Design, Signs, Openings, Stairs, Underlay, Dims and Draw. Here both lift signs take LayerNames.Design. I considered an enum, but it would change the string-typed Layer property and affect serialization. Constants keep the stored values the same.

The values must match the old literals exactly, or existing saved plans and layer lookups break. For example, the Grp helper compares against "Построения" through Draw. Other literals in the project still need a search. A test should build the demo plan and assert that the lift signs land on the "Оформление" layer. It should also assert that each constant equals its former string.